The splice-girder alignment options have unclear names. "CenteredOnCenterline" and "OutsideFaceTop" and their siblings don't plainly say which flange face the two girders line up on. The connection's default alignment also points at an edge value that the flange splice filler-plate logic does not branch on. I want the alignment options named after the flange face they align to, with a plain name for the centered case. Every place that reads the alignment should agree on those names. The filler-plate thicknesses for each alignment must come out exactly as they do today.

The flange splice filler-plate calculation branches on BeamToBeamConnectionPosition across five cases. In the centered case the beams share a mid-depth line, so the top outer filler is RightBeam.Depth / 2 minus LeftBeam.Depth / 2, and negative results are clamped to 0. In the outside-top-face case the top outer fillers on both sides are zeroed. In the inside-top-face case the top inner fillers are zeroed. In the outside-bottom-face case the top outer filler is the full depth difference, clamped at 0. In the inside-bottom-face case it is the depth difference measured with bt taken off each beam, also clamped. The geometry is right. The names are the problem: "Face", "CenteredOnCenterline" and an edge option don't line up with how the rest of the alignment and position enums are being named.

The cause is the naming itself. The connection's constructor also defaults GirderAlignment to an edge alignment that none of these branches handle. That default becomes OutsideTopFlange, and I still need to check what the filler chain did for the edge value before. Along with this, other enums in the project (hole types, connection types, positions, slot directions) get more descriptive member names. This file has to follow the alignment rename, or it stops compiling against the enum.

I'm renaming in place rather than adding the new names as aliases next to the old ones. Aliases would leave two spellings per value, and equality checks like these would quietly accept either one. That invites drift between the UI strings, the defaults and this calculation. The branch bodies stay exactly as they are: only the enum member each condition compares against changes. None of the depth arithmetic, clamping or OS-side handling changes.

The risky edge is persistence. If saved connection files store the alignment by member name, old files holding CenteredOnCenterline or EdgeAlignment may no longer resolve. That probably needs a look in the loading code, and maybe a mapping for legacy values. The dropdown text helpers also need their case labels updated to the new members so each option still shows its label. I should grep for any other comparisons against the old member names.

A test should pin the thicknesses for each alignment using the comment's example: RightBeam.Depth 40 and LeftBeam.Depth 36. Centered should give a top outer filler of 2 and an OS value clamped to 0. The outside-top case should zero the top outer fillers. The outside-bottom case should give the full depth difference of 4. The inside-bottom case should include the bt adjustment. A second test should confirm a freshly built connection defaults to the outside-top-flange alignment and lands in a real branch.